The spool PCF import is unreliable. It reads every .pcf file in the temp export folder, so stale files left by earlier exports or by other spools get merged into the current spool. Parsing breaks on machines whose regional settings use a comma as the decimal separator. It throws on END-POINT or branch lines that have a size but no end type. It mangles ITEM-ATTRIBUTE0 values that contain spaces or an extra '='. Reading should pick up only this spool's files, parse numbers the same way on every locale, and tolerate these line shapes.

Right now, after each part is exported with ExportToPCF into targetDirectory, the reader gathers every "*.pcf" file in that directory. The comment above that call admits it picks up files this export did not write. Any leftovers from a previous spool or an aborted run end up merged into the result. The export appears to name each file after the element it came from, so I can match files back to the spool. I'll keep a file only when its name without the extension equals the UniqueId of one of spool.SpoolElements, compared case-insensitively in case the file system or exporter changes case. That is probably the naming convention, but I should check ExportToPCF to confirm the file name really is the UniqueId. Clearing the folder before export is the obvious alternative, but it would delete files I don't own, so filtering is safer. The existing early return for an empty array still applies after filtering.

The numbers go through Convert.ToDouble with no culture, which means the current thread culture. PCF coordinates always use '.', so a German or Dutch locale either reads them wrongly or throws. I'll pass CultureInfo.InvariantCulture on every coordinate and size conversion for END-POINT, BRANCH1-POINT and CENTRE-POINT. I'll also look over the rest of the parser, since any other numeric field probably has the same problem.

The END-POINT case always indexes items[5] for the end type. A line with only x, y, z and size throws IndexOutOfRange. The BRANCH1-POINT branch has the same issue: its guard is items.Length > 4, which allows exactly five tokens, and then it reads items[5]. In both places I'll treat the end type as optional and fall back to string.Empty when items.Length is not greater than 5. The short BRANCH1-POINT form with coordinates only stays as it is, apart from the culture fix. I should check that PcfCoord and its consumers accept an empty end type rather than null.

ITEM-ATTRIBUTE0 takes items[1] and splits it on '='. If the value contains spaces, the tokenizer has already cut it, so items[1] holds only a fragment. If the value contains '=', the split gives more than two pieces and the value is truncated. If there is no '=', indexing [1] throws. Instead I'll take the full trimmed line, strip the keyword (the length of items[0]), trim again, and split on '=' with a limit of 2. A missing value becomes empty. The quote stripping currently removes the first and last characters unconditionally, which throws on a value shorter than two characters. I'll only strip when the value is longer than one character and otherwise keep it as it is. This still assumes the value is quoted whenever it has two or more characters, the same assumption as before.

I need a using for System.Globalization. No other files should need changes, although the UniqueId naming in the export side needs confirming.

Tests should cover several cases. A temp folder holding a foreign .pcf must not contribute items. A file name that differs from the UniqueId only by case must still be read. Coordinates must parse identically under a comma-decimal culture. END-POINT and BRANCH1-POINT lines with five tokens must parse with an empty end type. An attribute line like NAME="a b=c" must yield the value a b=c. An attribute with no '=' must not throw.